The series-detail tests have their own small helper for finding a view's number on the device screen, and one test signs up its account by hand inside an async callback. The film-detail and catalogue tests carry their own copies of the same ideas, each slightly different: one throws a clear "not on the screen" message, another fails with a bare sequence error, and one ignores list items. I want one shared way to find a view's number and one way to sign a test user in, so every test class behaves the same and failures read the same.

At the moment this test class defines Num, which splits the screen text into lines, takes the first line that contains the given text and does not begin with six spaces, and parses the first word of that line as the device number. If nothing matches, First throws a generic "no matching element" error that does not show the screen. The test for the joined handlers also signs up inline: it awaits CreateUserWithEmailAndPasswordAsync with password "123456" and writes the serialized account to the "MyFirebaseRefreshToken" preference, all inside the async callback passed to AbrirSerie.

The harness is getting NumberOn, which walks the screen lines, remembers the number of the latest top-level line (one not starting with six spaces whose first word parses as an integer), and returns that number for the first line containing the text. It can also return the last match instead, and it throws an InvalidOperationException that prints the whole screen. Because it maps an indented list item line to its list, it covers what Num did and what the film tests' Numero did. I switch every pick and tap that used Num in both tests to app.NumberOn and delete Num, not keep a local wrapper around it, since a wrapper would just keep two spellings of the same lookup.

The one behavioural difference to weigh is that Num skipped indented lines entirely, while NumberOn lets an indented line count for its parent view. For "Picker", "CollectionView", "normalc.png", "activoc.png" and "descargar-morado.png" I expect the first match to be the view's own top-level line, so the number comes out the same. If some indented line earlier on the screen happened to contain one of those strings, NumberOn would hand back its parent instead; I still need to look at how the device renders picker items and the episode list to be sure that does not happen here. Both "pick" calls on the CollectionView rely on the list's own number, which is what either helper returns.

For sign-in I use AppHarness.SignUp, which creates the account synchronously via .Result, stores it under the same preference key and returns the FirebaseAuthLink. The callback then no longer needs to be async; since AbrirSerie still takes a task-returning callback, I keep its signature and return Task.CompletedTask rather than changing AbrirSerie for every caller. SignUp uses the password "secreta" rather than "123456". This test only reads cuenta.FirebaseToken to wait for the token refresh, so the password should not matter, but I will confirm nothing else in this class signs in with the old one.

Blocking on .Result inside the preparation step is what the film and catalogue tests already did for the same sign-up, so I am not adding a new pattern. The using directives for Firebase.Auth and Newtonsoft.Json may still be needed here: the class still declares FirebaseAuthLink and deserializes FirebaseAuth with JsonConvert in the refresh-token wait, so those stay.

The tests themselves are the check. B10 must still switch to "Temporada 2", show "Prisma" without "Reflejos", show "Transparencia", and add then remove "h5-cristal" from the favourites file. The joined-handlers test must still see the refreshed token, SeasonTMDID 2, the launcher line for the season 2 video, and the episode fields. If any lookup picks the wrong view, those assertions fail, and NumberOn's message will show the screen that caused it.